The status bar's setup field should always show the setup that is currently enabled on the reader, from the moment panes are set up after a connect and whenever the enabled setup later changes. Today the initial value is filled in separately by the Connected handler, so the field can be stale or blank if panes are initialised some other way.

Today connectionPane_Connected calls InitPanes and then loops over mManager.SetupContainer.AllSetups calling ShowEnabledSetup for each setup. Inside InitPanes, a similar loop over the same setups hooks each setup's SetupEnabledPath parameter ValueChanged so later changes call ShowEnabledSetup and, if it returns true, TranslateStatusBarPanelSetup. The initial display and the change tracking therefore live in two places. Any other route into InitPanes (probably worth checking for) would get the tracking but not the starting value, and the two loops can drift apart.

I fold the initial ShowEnabledSetup call into the InitPanes loop, just before the handler is attached for the same setup, and drop the separate loop from the Connected handler. Calling it first means the field starts at the enabled setup and then follows it. Setups whose enabled parameter is null still get the initial call; only the subscription is skipped for them. The initial call's return value is ignored, as before. Translation still comes from SetLanguage, which the handler calls right after InitPanes. I update the InitPanes summary to say this. A test should connect and check the field shows the enabled setup, then toggle the enabled setup and check the field follows it.